Several test classes repeat the same setup: start the gameplay level and ride, place a prefab relative to Bike0, and look up the enemy spawner. Each class carries its own copy, and the copies differ slightly. Put this setup in one shared place so the tests stay short and consistent.

In SpawnTests the Rival helper reads Bike0's position itself. It instantiates the enemySpawn's first enemy bike offset by dx and dz, with y and the identity rotation kept. The test also fetches the spawner through Play.Get<EnemySpawn>("EnemySpawn"). CrashTests and CombatTests each define the same Ride and Put helpers. RidingTests has Ride(seconds), plus a Spawn that maps an index to a car or a boost pickup. I'm moving these into Play as Ride (defaulting to three seconds, the common case), Put(prefab, dx, dz), and a Spawner accessor. That way every test uses one placement rule and one lookup.

Here, Rival keeps its naming and its copying of Bike0's velocity. Only the instantiation goes through Play.Put, and the spawn variable uses Play.Spawner. Put must still return the GameObject, because callers set name, tag and components on it. The positions must match the old helpers exactly, or the existing assertions will drift. The existing tests passing unchanged is the check that placement and riding time are preserved.